The analog gauge needles (speedometer, distance meter, DG) depend on their dial's Start having already run when they pick up their pivot point. If the needle's Start runs first, it gets a wrong or unset center and rotates about the wrong point. Needles should pivot correctly whatever the startup order.

Right now SpeedoArrow.Start takes Size and Position from SpeedometerAnalog's statics and also converts SpeedometerAnalog.Center to pixels. The old comment admits that Center is filled in by the dial's own Start. Unity makes no promise about Start order between these components, so the arrow can read Center before it is set. For the DG pair, the comment states plainly that DGAnalog computes Center only in its own Start. I could enforce ordering through script execution order, or have the dial push the value to the arrow. But the pivot is simply the middle of the dial's rect, and the arrow already has the rect in pixels. So Center = Position + Size / 2.0f removes the dependency completely.

I am applying the same fix to DistanceArrow and DGArrow, and updating the comments on each arrow's Start and in DGAnalog's summary so they say the arrow reads only Position and Size. I still need to check that each dial's own Center really is its rect middle. A test should pin that the needle's Center equals the rect midpoint when the arrow starts before the dial.